The Kinect skeleton reader reports the same body frame again on every game loop when the sensor has not produced a new one, so consumers process duplicate skeletons. It also throws when disposed before Start. Reading should report only fresh frames, and early disposal should just close the sensor.

Right now Read saves the incoming frame's RelativeTime ticks, tries to acquire the latest body frame, and returns true when the resulting time is greater than or equal to the saved one. When no new frame arrives, the frame is left with the same time, so the check passes and the caller sees a success for a frame it already has. That defeats the comment's own intent of keeping reads sensor-driven. Tightening the comparison to strictly greater means only an advance in time counts. A repeated or older frame then reports false. I keep the timestamp comparison rather than tracking whether AcquireLatestFrame returned anything, because it also covers an older frame.

Dispose calls reader.Dispose unconditionally, but reader is only created in Start, so disposing an unstarted skeleton throws a null reference. I guard it and still close the sensor. The scanner reader probably has the same pattern and gets the same fix. Tests should pin that a second Read without a new sensor frame returns false, and that Dispose before Start does not throw.